When opening a workbook or presentation fails during the initial handshake, the engine session that was opened for it is left running. This happens when the handshake is empty, lacks a subsetId, names the wrong engine, or has a malformed activeSheet entry. The caller gets an exception and never holds an object it could dispose, so the session leaks. Any failure while constructing a Workbook or Presentation should still raise the same exception, but the underlying session should be released first.

Both private constructors take a Session that is already open. Presentation.Open passes in the result of Office.OpenSource directly, and Workbook is probably opened the same way. Each constructor parses session.Handshake() and validates it. Workbook throws OfficeException for an empty handshake or a missing subsetId, and its activeSheet fallback dereferences name and path with the null-forgiving operator, so a missing field there throws too. Presentation throws when the engine is not "p2", and an empty handshake fails there as well when the null parsed node is indexed, since the `!` does no runtime check. A malformed document can also make JsonNode.Parse throw. In every one of these cases the constructor exits by exception, no instance reaches the caller, and nothing ever disposes the session.

Because the constructor owns the session at that point, the fix belongs inside it. I will wrap the handshake-processing body in try, and in the catch call session.Dispose() and rethrow with a bare `throw` so the original exception type and stack are kept. The alternative is to wrap each static Open call site, but that would have to be repeated at every factory, and any caller added later could miss it. The catch is deliberately unfiltered so that JSON parse errors, NullReferenceExceptions and OfficeException are all covered. The field assignments before the try cannot throw, so they can stay outside it.

Tests should give each constructor a handshake that fails: an empty handshake, a missing subsetId, an activeSheet without a path, and a wrong engine. Each test should assert that the original exception still surfaces and that the session was disposed. A valid handshake must leave the session open.